The protected field that records which database engine a connection targets has a name that says nothing about its purpose. Every branch that picks a SQL Server, MySQL, Access, PostgreSQL, Ingres, Informix, Oracle, Sybase, SQLite or Quavono path reads it, so anyone reviewing the connection, adapter or export code has to look up its declaration to know what is being tested. I want the field to have a descriptive name wherever it is declared and used, including the doc comments that mention it. Runtime behaviour must stay exactly the same.

The base class declares a protected DatabaseType field named BBAABAAA566, initialised to DatabaseType.Unknown. In this file, two methods use it in long if/else-if chains. The first method calls AABBABAB8137 and then checks whether the connection for the selected engine is open. The second sets returnValue to true and then opens the matching connection if it is not already open. The close method BBABBBBB1055, the adapter-building code for "vReferenceAttributes" and the XML export that fills a DataTable also branch on the same field. The logic works. The trouble is readability: the name is unclear, so every one of these chains reads as a comparison against something opaque.

I am renaming the field to theDatabaseType. It sits two declarations above the existing theSendInstruction field and matches that naming style. Semantics do not change. The field keeps its protected access, its DatabaseType type and its Unknown default, and every comparison keeps its engine and its order. It is a mechanical rename of the declaration and every read.

I considered going further. I could turn the field into a property, or collapse the chains into switch statements, because the repeated else-if ladders invite it. I am not doing that here. A switch would change the shape of a dozen methods at once and make review harder. A property might also change how derived classes assign the field, and that still needs a look before anything like it is proposed. The connection fields, such as AAAABBBA1008 for SQLite and AAABAABA1004 for SQL Server, have equally unclear names, but renaming them belongs in a separate pass so this one stays easy to verify.

Since the field is protected, derived classes in other files read it directly. All of them have to be updated together: the connection open and check code here, the close method, the adapter setup and the XML export. The doc comment on BBABBBBB1055 names the field, so it needs the new name too, otherwise it would point at something that no longer exists. Because this is a field reference, the compiler reports any use I miss. I should still search the solution for the old name as a string, in case something refers to it through reflection or in comments or configuration. I expect nothing, but I should check.

On edge cases, the Unknown value still falls through every branch. The open path still returns true without opening anything. The close method still does nothing. The comments describing that behaviour stay accurate and only need the name changed where they cite the field. The null checks that end the process for Ingres, Informix and Sybase are untouched. The MySQL branch still appends the server version to the form text before the State check. None of this depends on what the field is called.

A test should confirm that behaviour is identical after the rename. For each DatabaseType value, the field should select the same connection in the open and open-check paths, and the same adapter in the setup code. With the field left at Unknown, closing should not touch any connection, and opening should report success. Where setting up real connections is impractical, a clean build across all projects plus a search showing no remaining occurrences of the old name is the minimum bar.